Validation issues carry two texts: a localized Message and an InvariantMessage. InvariantMessage is only filled in when the resource class's Culture is not the invariant UI culture, and it is meant to hold the invariant-culture wording. Right now it is looked up without naming a culture, so the resource manager resolves it against the current UI culture. In a non-invariant session the "invariant" text therefore probably comes back localized, just like Message. That makes it useless for logs or matching. InvariantMessage should always hold the invariant-culture text, whatever culture the user runs under.

In each factory in this file, for example the ClientID, ClientSecret, ColorScheme, ColumnAttribute, ConsumerKey, ContentProvider and CustomAudienceListLimit issues, the code builds the result and then checks whether ValidationIssueResources.Culture is the invariant UI culture. If it is not, the code sets result.InvariantMessage from ValidationIssueResources.ResourceManager.GetString with only the key. The one-argument GetString uses the current thread's UI culture. So under, say, a German UI the lookup probably returns the German string. The guard exists because the localized Message and the invariant text differ in that case, yet the lookup probably hands back the same localized text.

The fix is to pass the culture explicitly. I will call the GetString overload that takes a CultureInfo and supply System.Globalization.CultureInfo.InvariantCulture. The resource manager then probes the neutral resources no matter what the thread culture is. One alternative is to swap CurrentUICulture around the call. That is clumsy, changes state that other code may rely on, and does nothing for callers who set Culture on the resource class. Another is to set ValidationIssueResources.Culture temporarily. That is shared static state and would race across threads. The explicit overload keeps each call self-contained and changes nothing else in the factory.

I am keeping the guard, the keys and the rest of each factory as they are. The keys still have to match the resource names. As the existing comments say, a missing key still yields null rather than throwing, because these paths use no string.Format, and that stays true with the culture overload. I am using the fully qualified System.Globalization.CultureInfo rather than adding a using directive. Some of these files already have a nested Globalization namespace, such as PelneRex.Plugins.Validation.Globalization.ValidationIssue. A bare Globalization.CultureInfo or an unqualified import could bind to the wrong thing, so the full name avoids that ambiguity everywhere.

The same pattern repeats in the shared validation factories, the partial PluginValidationIssue class, and the per-plugin files that reference PelneRex.Plugins.Validation.Globalization.ValidationIssue. They all need the same one-argument-to-two-argument change, or InvariantMessage will behave inconsistently from one issue to the next. Every GetString call that feeds InvariantMessage should be checked to confirm none are missed. The factories that build InvariantMessage via string.Format probably read a format string the same way, and they still need a look to see whether they pass the invariant culture both to the lookup and to Format.

The culture I pass is InvariantCulture, while the guard tests IsInvariantUICulture on the resource class's Culture. If Culture is null, the extension's handling of that decides whether we enter the branch at all. That behavior is unchanged, but I should confirm it when reviewing. Satellite assemblies are unaffected. Requesting the invariant culture simply skips them and reads the main assembly's neutral resources.

A test should set CurrentUICulture, and the resource class's Culture where relevant, to a culture with a satellite resource available. It should then call a few factories and assert two things: Message is the localized text, and InvariantMessage equals the neutral resource string, which must differ from Message. A second case should run under the invariant culture and assert that InvariantMessage is left unset, so the guard's behavior stays pinned.